When the widget runs where paths use a forward slash, the code that finds its own folder fails. It hard-codes the backslash, so it cannot locate Complementos.dll next to the executing assembly or read the embedded estilo.css stylesheet. It should resolve the directory with whatever separator the platform uses.

Right now the method takes Assembly.GetExecutingAssembly().Location and trims it to the text up to and including the last "\\" before appending "Complementos.dll". On a system whose paths use '/', LastIndexOf returns -1, so the Substring keeps zero characters. The load then asks for a bare "Complementos.dll" with no directory. Assembly.LoadFile probably rejects that, or at least does not find the file next to the assembly, and the stylesheet resource ("Complementos.estilos.estilo.css") is never read. The fix is to search for Path.DirectorySeparatorChar instead, which keeps the trailing-separator convention the concatenation relies on. I am not switching to Path.GetDirectoryName plus Path.Combine, because that changes the string shape the surrounding code expects, and I want the edit small. I also update the comment so it says "separator" rather than "backslash".

The same hard-coded backslash shows up elsewhere in the widgets: in the image loader, in the miNombreExe helpers that split on '\\', and in the RSS config loader. Those need the same treatment. The RSS loaders also append "\\Complementos.dll" with a literal backslash after the trimmed directory, so they are still wrong on '/' systems and need a look. A test should check that a path built with the platform separator reduces to its directory plus the trailing separator, and that Complementos.dll then loads.